Blocking obstacles in the runner ignore their kill-instantly setting: entering one always kills the player, even when a level designer has turned the setting off. When it is off, the obstacle should cost the player one heart and the run should go on. This lets designers place obstacles that hurt without ending the run.

Right now OnCellEnter checks CheckIdentity(controller, this) and then always calls controller.Death(). The summary comment even says the kill-instantly setting is not read. So the killsInstantly field exists but does nothing, and designers cannot make a gentler blocker. The fix is to branch on killsInstantly. When it is true, I keep Death(). When it is false, I call controller.ApplyDamage(1). The controller already handles health and death, so I reuse that instead of changing health inside the cell, and the existing rules for reaching zero health still apply. I will update the summary to match.

The tests should turn killsInstantly off on a placed blocker, drive through it, and check that health drops by exactly one and the run goes on. An existing test where health reaches zero and the run ends should still pass. Enemy controllers also go through this path, so ApplyDamage probably needs a check on enemies as well.